In the conversion model package, the fields of the Literals interface (CONVERSION, CONVERSION__CLIENT, CURRENCY_CONVERSION__ROUND, UNIT_CONVERSION__TARGET_UNIT and the rest) are declared but never assigned. Code that reads them gets null rather than the meta-object the package getters return. Any code that compares features by reference, switches on them, or passes them to EMF operations then fails or quietly misbehaves. Each Literals field should hold exactly the object that the matching ConversionPackage.eINSTANCE getter returns, and it should be available as soon as the field is read.

Right now every field in this Literals interface is a `public static readonly` declaration with no initializer, and nothing else in the lines visible to me assigns them. So CONVERSION, CURRENCY_CONVERSION__EXCHANGE_RATE_TYPE, PARAMETERIZATION__ATTRIBUTE and the others all read as null. The doc comments call them the meta objects for a class or feature. The trailing comment says a mirror for .NET callers must be filled by a matching field. A null here therefore carries straight into that mirror and into any caller.

The cause is that nothing binds each literal to its package getter. In EMF's usual form, each literal is simply the result of calling the matching getter on the singleton package. CONVERSION comes from getConversion(), CONVERSION__CLIENT from getConversion_Client(), UNIT_CONVERSION__SOURCE_UNIT from getUnitConversion_SourceUnit(), and so on. I'll give each field an inline initializer that calls ConversionPackage.eINSTANCE and the matching getter. I'll use the fully qualified `global::` name so that no local identifier can shadow the reference. The other package interfaces get the same treatment: TypePackage, SqlBasePackage and TemplatePackage have their Literals filled the same way.

Inline initializers are better than a hand-written static constructor on Literals that assigns each field. They keep each field next to its getter, so a mismatch is easy to spot. They also need no separate list kept in the same order as the declarations. The compiler runs them in textual order when the type initializes, and that is fine here because none of these literals depends on another literal.

The real edge case is initialization order. Each literal reads eINSTANCE, so eINSTANCE itself must be assigned by the time Literals initializes. In the other packages, eINSTANCE gets an initializer that calls the impl's init(). Those interfaces also get an explicit empty static constructor, so the runtime sets eINSTANCE when it is first read rather than at some looser point. ConversionPackage's eINSTANCE needs a look: it should get the same init() initializer and explicit type initializer. If it doesn't, every literal here just calls through null and throws a TypeInitializationException instead of quietly yielding null. I also need to check that ConversionPackageImpl.init() never reads ConversionPackage.Literals while it is building. That would be a cycle, and Literals would see a half-built package. init() might also pull in dependent packages such as TypePackage or SqlBasePackage, whose own Literals then initialize. That should be harmless as long as none of them reaches back into conversion's Literals.

Beyond this file, the mirror fields mentioned in the trailing comment must copy from these literals after they are set. Since they read Literals, they will now pick up real values, but I should confirm they don't cache anything earlier. Every getter I name (getCurrencyConversion_ErpDecimalShift, getParameterization_Value and so on) has to exist on ConversionPackage with the return type the field declares: EClass, EReference or EAttribute. A wrong type would show up at compile time.

A test should load ConversionPackage.Literals and check that each field is non-null. It should also check that each field is reference-equal to the object its getter on eINSTANCE returns, because callers compare meta-objects by reference. Further checks: CONVERSION__CLIENT and CONVERSION__SCHEMA should both be features of CONVERSION. The CURRENCY_CONVERSION and UNIT_CONVERSION features should belong to their own classes. Reading a literal before anything else touches the package should not throw.